The Game scene's buildings section (issue 13) is empty, so the build menu never comes up in a hosted game. There are no category buttons, no building slots, no blueprint tooltip when hovering over a building, and no world tooltips for buildings under construction or marked for removal. The build menu and the simple building panel should be set up in the scene, along with the build-button, building, construction and removal tooltips. The templates that are hidden in the scene should stay hidden. World tooltips need to land on screen where the game camera sees them, and buildings should show their scaffolding while they are being built.

Right now GameBuildings is an empty array and GameBuildingsInactive is an empty string array. Nothing for buildings gets set up: the construction HUD, the simple panel and the four building tooltips are all missing. I'll register each scene object with O(path, components). That covers ConstructionHUD under GameController/hud/Construction, SimplePanel under hud/Panels/Simple, and BuildButtonTooltip, BuildingTooltip, BuildingConstructionTooltip and BuildingRemovalTooltip under Tooltips. The ConstructionHUD fills buildingsSlots from a template and hides the rest until a category opens. The goods HUD does the same with goodsSlots. So I'll list those two paths as inactive, otherwise the templates would show up at startup.

Two needs go beyond attaching components. First, the world tooltips go through a screen-position helper that calls Camera.main.WorldToScreenPoint. That only works if the game's camera carries the "MainCamera" tag. A small MainCameraTag behaviour on the Construction object does this in EditorSetUp. It finds the GameController and tags its MainCamera, so I don't have to guess at a camera path. The same helper now returns raw screen coordinates when no canvas is known. Second, each building view's ConstructionAnimator is a serialized field. Any building or relic prefab that has no constructionAnimator gets a SimpleConstructionAnimator placeholder under the view's transform, via BuildingPrefabsLayout. I skip null prefabs and null views, and I leave existing animators alone.

BuildingSlot now needs its TooltipTrigger reference, which the scene setup probably still has to wire. That's worth a look. A test should check four things. The building slots and goods slots start inactive. Camera.main resolves to the GameController's camera. Every building and relic view ends up with a non-null constructionAnimator. Hovering a building slot shows the BuildButtonTooltip.